The batch re-run's regeneration of a bulk carrier's LDCS load patterns needs to carry the engine's values into each pattern's attributes: default, actual (FEM) and displayed (LM) values, the editable flag, the full formula and the formula shown to the user. This attribute model does not accept them under the names that the regeneration code writes to, so regenerated patterns are incomplete.

Today this attribute class holds everything as DataAttribute wrappers: Default, FEM, LM, IsEditable, LDMFormula, Formula and OriginalFormula. It also already offers a few read-only aliases, with Result returning LM, RuleApplied returning LDMFormula and RuleTypeDisplay returning OriginalFormula. The regeneration code works differently. It assigns plain floats and strings to defaultValue, actualValue, displayValue, originalFormula and humanReadableString. It also sets CanEditable.Value and, in this class, CalculateOn. I could rewrite that long mapping block to use the wrapper names, but following the existing alias pattern is smaller and keeps the mapping readable. Each value alias gets and sets through .Value, so the same attribute instances stay in place. CanEditable returns the IsEditable attribute itself because the caller sets its Value. CalculateOn maps to OriginalFormula.

The sibling model classes need the same aliases. One of them maps textBoxMode to LDMState in place of CalculateOn. A test should check a regenerated pattern's draught Default, FEM and LM values and its LDMState, GM editability, a GM LM of -1, and a formula shown without the loading-manual prefix. It should also check that a block-loading pattern is hidden rather than kept.